The COM event provider classes for the DTRE interfaces do not build as C#, and consumers cannot subscribe to their notifications the normal way. Handlers are attached and detached through plain methods such as add_CacheTimeAvailableUpdate and remove_CacheOperationComplete, so `+=` and `-=` do not work. Dispose also calls Finalize directly, which the compiler rejects. We need these providers to expose CacheTimeAvailableUpdate, CacheOperationComplete, ProgressUpdate, DurationChangedEvent, FileCreated, FileDeleted and the rest as real .NET events. Subscribe, unsubscribe and dispose must keep working exactly as they do now.

Each provider keeps a list of sink helpers, m_aEventSinkHelpers, and a lazily created m_ConnectionPoint. The add_CacheTimeAvailableUpdate method locks on this with Monitor.Enter. It creates a fresh _DTREContentFileCachingEvents_SinkHelper, advises it on the connection point, stores the returned cookie, sets the helper's delegate slot to the incoming A_1, and appends the helper to the list. The matching remove method walks the list looking for the first helper whose slot is non-null and Equals(A_1). It removes that helper and unadvises its cookie. Per the comments in the sibling providers, removing the last sink also releases the connection point and clears the list. The CacheOperationComplete pair works the same way against its own delegate slot.

The logic is fine. The problem is the shape. C# does not treat a pair of methods named add_X and remove_X as an event, so callers cannot use `+=` or `-=`. Those names are also the accessor names the compiler reserves once a real event X exists. The second problem is that Dispose calls Finalize() directly. C# does not permit that call, and it is a hard compile error.

I will wrap each add/remove pair in an event declaration with explicit add and remove accessors. The method bodies move unchanged into the accessors, and the only edit inside them is that A_1 becomes the implicit `value`. The signature line opens the event declaration and its add block, the remove method header becomes the bare remove accessor, and one more closing brace ends the event. Keeping the bodies intact matters. The per-handler sink, the cookie bookkeeping and the locking are all behavior callers rely on, so I will not switch to a field-like event with a backing multicast delegate. That would collapse duplicate subscriptions into one COM connection and change when Advise and Unadvise happen.

For Dispose, I will call a method named Release in place of Finalize, then keep GC.SuppressFinalize(this). Whatever cleanup the current finalizer performs has to be reachable under that name. I still need to check that each provider actually defines Release with that teardown, and that any finalizer delegates to it rather than duplicating it. The same conversion has to happen in every provider: _DTREProgressEvents, _DTREMediaContentFileUpdateEvents, _DTRERepositoryDirectorEvents and any others with this pattern. Any code that calls add_… or remove_… by name must move to `+=` and `-=`, and that probably needs a search across the solution.

Some edge cases stay as they are. Adding the same handler twice still creates two sinks and two Advise calls, and it takes two removals to detach both. Removing a handler that was never added matches nothing and leaves the list alone. In the repository provider, sinks created for FileCreated have a null FileDeleted slot, so the null check stops them from matching a FileDeleted removal. The XML comments still refer to A_1 and to the add_/remove_ names. That reads oddly now, and I may reword them to say "the handler".

A test should pin several things down. Subscribing with `+=` advises exactly one connection per call, and `-=` unadvises only the first matching sink. A double subscription needs two unsubscriptions before callbacks stop. Removing the final handler lets a later `+=` create the connection point again. Dispose runs the release path without throwing and does not leave the finalizer to run a second time. The most basic check is that the project compiles with no remaining direct Finalize calls.